When the firewall batch step fails and writes a large amount of error output, the installer should still finish and show the whole error text in its message box. It must not stall or drop lines, so the user can see what went wrong.

The installer runs firewall_add.bat through cmd.exe and, on failure, shows a box that starts with "bat処理中にエラーが発生しました。" followed by the captured error output. The code probably waits for the process to exit before it reads standard error. With a small output that works. Once the child writes more than the pipe can buffer, though, it blocks on the write while the installer blocks on the exit, and neither can move. The fix is to drain standard error before waiting for exit. If standard output is redirected too, one of the two streams has to be read asynchronously, or the same deadlock simply moves to the other pipe. That still needs a look.

For the test I reuse the existing temp dir. I put a fake cmd.exe in it, make it executable with chmod, and prepend the dir to PATH. The script runs python3 to write 'error\n' 12000 times to stderr, which is well past a pipe's capacity. I wrap it in timeout 5, so a deadlocked installer produces a truncated or failed run instead of a test that hangs. The assertion counts lines exactly equal to "error" and expects 12000. That pins down both that the installer does not hang and that nothing is cut off.